When the REPOPresents pool is turned off, its restore should still be written into REPOPresents.dll even if that plugin's valuable-registration helper no longer calls REPOLib. The existing tests only cover the normal build. I want coverage proving the pool's restore does not depend on the helper keeping that call, so a trimmed or changed helper does not silently break disabling.

The existing test in PresentsTests checks that after the mod is disabled, the calls in REPOPresents.dll include the formatted pool call with an empty argument and no longer mention "__ModlistOriginal_". That covers only the normal case, where ModlistPatchpackCompat.REPOPresentsValuableApi still holds its REPOLib registration call. The restore logic could be quietly relying on finding that call inside the helper, and no test would catch it if that reliance broke.

I extend the same test instead of adding a separate fact. I copy the host game and locate REPOPresents.dll under BepInEx/plugins, searching all directories with Single() so a duplicate fails loudly. I read it through a MemoryStream so I can write back to the same path, clear the helper's single method body down to a lone ret, and flip "REPOPresents = true" to "REPOPresents = false" in PatchAndTweakPack.cfg. Then I run the host for one frame and assert the pool call with an empty argument is still present. Using Cecil directly avoids needing a second prebuilt fixture DLL. If the production code currently fails this, that code needs a look too.